The Bluetooth setting gadget breaks in the disconnect dialogs for audio and HID devices. It reads the "IDS_BT_SK_DISCONNECT" label through an explicit cast of ResourceManager.TextResourceManager to Tizen.NUI.NUIGadget, and that cast no longer fits how the resource manager is declared. The label should be read straight from the resource manager, so the dialogs build and show the localized Disconnect text.

Both the audio disconnect path (when showDialog is true) and DisconnectHid create a Button whose Text comes from ((Tizen.NUI.NUIGadget)ResourceManager.TextResourceManager).NUIGadgetResourceManager.GetString("IDS_BT_SK_DISCONNECT"). The cast implies TextResourceManager was once typed loosely. It is probably now declared as a type that exposes NUIGadgetResourceManager directly, which makes the cast redundant at best. At worst it fails to compile or throws if the stored object is not that exact type. I should check the declaration in ResourceManager before editing.

The fix is to drop the cast and call NUIGadgetResourceManager.GetString on TextResourceManager directly, with the same string id in both places. I won't add a local helper for a two-line fix, but other files may use the same cast and I should search for them. The Clicked handlers and logging stay as they are. A test should open each disconnect dialog and check that the button text is the localized IDS_BT_SK_DISCONNECT string, with no cast exception.